The registration block that exposes our C# handlers to Lua is inconsistent. The `__index` and `__newindex` entries pass the handler method directly. The eleven entries after them, from `GetNoADS` through `SetSwitchMusic`, each wrap the method in an explicit delegate construction. This makes the block noisy, harder to scan, and easy to get subtly different when someone adds a new binding. I want every registration in this block to follow one clean form. The exposed Lua names and the functions they call should stay exactly the same, so scripts see no change in behavior.

Right now `LuaRgsHelper.FunctionX` is called with a name and a handler. For `__index` and `__newindex` the handler is a plain method group such as `LuaToPrivedex.index`. For the rest it is written as `new LuaCSFunction(LuaToPrivedex.GetNoADS)` and so on. Both forms evidently compile: the two metamethod entries already rely on the method group converting implicitly. That tells me `FunctionX` accepts a `LuaCSFunction` parameter, or something a method group converts to, and that the handlers' signatures match it. The explicit constructions are redundant ceremony rather than something the call needs.

I could go the other way and wrap `index` and `newindex` in explicit delegates too, for uniformity. That adds noise and brings nothing, since the compiler emits the same delegate creation either way. I could also try a table-driven loop over name/handler pairs. That is a bigger restructuring than the inconsistency calls for, and it would sit awkwardly next to the CONST calls. Those calls depend on the table opened by `RgsM` staying at stack index -3 inside the using block. Keeping the calls in place, in the same order and inside the same scope, leaves that stack discipline untouched.

One thing to keep in mind is overload resolution. If `FunctionX` has another overload taking a different delegate type, a bare method group could become ambiguous or bind to the wrong one. The existing `__index` line compiling with a method group suggests it binds cleanly, but I'll confirm by building. There is also a Unity/IL2CPP consideration: some Lua bindings need delegates to be created explicitly for AOT reverse-callback marshalling. Implicit method-group conversion produces an identical delegate instance of the same type, so that should be unaffected, though the attributes on the handler methods are worth a glance. Nothing else in the file needs to change, and no other files reference this block's syntax.

A test should check that after registration each of the eleven names is present in the Lua table and callable. For example, `SetFPS` followed by `GetFPS` should round-trip, as should `SetNoADS`/`GetNoADS` and `SetSwitchMusic`/`GetSwitchMusic`. It should also check that the CONST entries are still set correctly, which confirms the stack layout is intact.